A knitting template has two shape lines whose sizes do not match the later piece 52 lines. The first pairs -26 stitches in X with -12.0 cm where piece 52 uses -8.0 cm. The second (key 36600) puts its -26 stitches and -8.0 cm on the Y axis instead of X. Templates built from this data produce a wrong shape, so both lines should describe the same X-axis size as the piece 52 lines.

Right now the first of these shape lines sets LineSizeXInStitches to -26 and LineSizeXInCm to -12.0. Its own comment admits the later piece 52 lines use the same -26 stitches with -8.0 cm. That is inconsistent: at the same gauge, one stitch count cannot equal two lengths. The next line, keyed 36600, has the right magnitudes, -26 stitches and -8.0 cm, but in the Y fields, with X left at zero. That turns a horizontal step into a vertical one. Both lines otherwise match, with zero stepping, SteppingFactor 0 and ShapeLineFunctionType.WithoutFunction, so I read them as meant to be the same horizontal decrease.

I am correcting the data only. I set the first line's cm size to -8.0. On the 36600 line I move -26 and -8.0 into the X fields and zero the Y fields. Changing the stitch count to fit -12.0 cm would break the match with piece 52, and that match is the only reference I have. I also rewrite the comment so it no longer describes the old mismatch. Nothing else in the file needs to change. A test should build this template and check that both lines report X sizes of -26 stitches and -8.0 cm with zero Y. It would help to also check that they agree with the piece 52 lines, so this kind of drift shows up.